Two things go wrong in the JDBC DriverManager. Tracing fails when nothing has set up its monitor first, because the class does not create one for itself. Later getConnection("jdbc/JSystem") calls also do not reach the database that an earlier explicit getConnection(url, user, password) opened. Both should just work.

Today `_trace` is a static field with no initializer, so DriverManager relies on some outside code to assign it. Any getConnection call that traces before that happens fails on a null monitor. The eventlog manager and the local servlet manager have the same problem. The simplest fix is to give `_trace` an initializer from `CATMonitorManager.get`, keyed by the class's full name. That also removes the ordering dependency, which I prefer to having every caller set it. The static `_url`, `_dbUser` and `_dbPassword` fields already exist. As far as I can see, nothing in the explicit getConnection path records into them.

So the later "jdbc/JSystem" lookup has nothing to reuse. I will record the URL, user and password after tracing, and only when `con` is non-null, so that a failed attempt does not overwrite good values. The trace keeps masking the password. A test should check two things: connecting with real credentials and then with "jdbc/JSystem" reaches the same database, and a failed connection leaves the earlier stored credentials intact. Each test should run in its own AppDomain, because these fields are static.